When a user taps a different POI marker while the radial menu is still animating open or closed, that leftover animation can hide the newly opened ring or destroy its buttons. Switching markers mid-animation should always leave the new marker's menu intact and visible.

SetData ignores a tap on the same marker. Otherwise it calls BrutalCloseRadial, which destroys the old ring at once instead of animating it so the old buttons never overlap the new ones. It then calls CloseVertical and stores the new reference in mRefGo. What it does not touch is any open or close animation that is still running. Those are probably coroutines on this MonoBehaviour. So a close animation started for the old marker can keep going after the new ring is built, and it can then hide that ring or destroy its freshly created buttons.

The simplest fix is to call StopAllCoroutines at the top of SetData, right after the same-marker check and before the brutal close. Tracking individual Coroutine handles would be more precise. But every animation that matters here belongs to the menu being replaced, so stopping all of them is enough. It also keeps later animation coroutines covered without extra bookkeeping. I still need to check whether any coroutine on this component must survive a marker switch.

The same-marker early return stays ahead of the stop, so tapping the same marker again still does not interrupt its animation. I will update the summary comment to say this. A test should tap marker A, then tap marker B while A's open or close animation is still running. It should check that B's ring stays visible with all its buttons present after A's animation would have finished.